In the integer-y check of the half/float power routine, the code copies `hy` into a misspelled local, `hightword`, and names the unbiased exponent `exponent7`. Both names are unclear. The block should read plainly in terms of `hy` and y's exponent, with behaviour unchanged, so later maintainers can follow the parity logic.

Inside the branch for |y| >= 1 (hy >= 0x3F800000), the code copies `hy` into `hightword`, which adds nothing because it is just an alias. It then computes the unbiased exponent as `(hightword >> 23) - 127` and stores it in `exponent7`, a name whose suffix is unclear. The shift-out, shift-back comparison and the `intpart & 1` parity test are correct, and the comment explaining them already uses `hy`. So the code and its comment disagree about which name is in play.

I plan to drop the alias, use `hy` directly, and rename the exponent to `yExponent`. The arithmetic, the shift amounts and the comparison stay identical, so yisint still comes out as 2 for even integers, 1 for odd ones, and unchanged otherwise. No other code refers to these locals because they are block-scoped. Existing pow tests with y such as 3.0, 2.0 and 2.5 should still pass unchanged.